Opening a gimmick in stage 2 prints "SendMessage GetReturnGimmicActionName has no receiver!". Only the later stages handle that message, so the error is noise that could hide real problems. The gimmick should open with no error in stages that lack the handler. Separately, the item-box scroll test should check the box's position through what the harness prints, not by reading the transform.

Today BtnManager sends GetReturnGimmicActionName to gameManager with plain SendMessage just before GimmicAction. That message requires a receiver. Its own comment says only St11 to St24 take it, so in st2 Unity logs "has no receiver". The clean fix is to pass SendMessageOptions.DontRequireReceiver. I'd rather not add an empty handler to every early-stage manager or guard the call by stage number. The optional message is the intent the comment already states. Nothing else about the call changes: the up name is still passed, and GimmicAction still runs afterward.

The BtnManager test that opens UpWallCloset in st2 should assert the error text is never printed, so any return to a required send fails. In the ItemBox scroll test I'll use "show ItemBox" and check that the last log line ends with " position=230,0" after the left taps and " position=-400,0" after the right taps. That needs System.Linq for Last(). The expected values stay at the 230 and -400 limits the harness already documents for UIManager.ItemMove. The check then goes through the printed state the other tests rely on.